The scene-building code is full of casts that do nothing. Calls on `_root` are wrapped in `(Transform)` before `GetComponentsInChildren`, renderers are cast to `MeshRenderer` when `GetComponent`/`AddComponent` already return that type, and label results are cast to `Graphic` before their colour is set. The casts make the code noisy and hide its intent. They should go, with every generated object, mesh, material and colour left exactly as it is now.

In this file, three loops walk the hierarchy under `_root`: the screens loop over `MeshRenderer`, the beds loop and the shelves loop over `Transform`. Each one first casts `_root` to `Transform`. Elsewhere `_root` is passed to `SetParent(_root, false)`, which is probably why it is already typed as a Transform. If so, the cast changes nothing, and I can call `_root.GetComponentsInChildren<...>()` directly. I should still confirm the field's declared type before I rely on that. The loop bodies, with the name filters on `Cab_Bed`, `PC_Bed_`, `SC_Bed_` and `StShelf_`, stay as they are.

The other files have the same kind of noise. The generic `GetComponent<MeshRenderer>()` and `AddComponent<MeshRenderer>()` calls already return `MeshRenderer`, so I can assign `sharedMaterial` without a cast. `RecordsLabel` is cast to `Graphic` before `.color` is set, which suggests it returns a type that already has `color`. If it does, I can set the colour straight on the call and drop the temporary `panel`/`legend` variables and their braces. I should check that return type.

I'm not touching any logic, so there are no edge cases to speak of. A useful test builds the scene before and after the cleanup and compares the result: the same object names, materials and label colours, and the same beds, shelves and screens picked up by the loops.